Some sound packages load with sounds missing. If an entry such as random has one short line, one lacking the volume or the file, every later line for that sound is ignored. A scoreRandom sound given for only one order of a score, such as scoreRandom_1_2, is wiped when the loader reaches the unset reverse pair. Also, the background-while-win and no-background-while-effect flags should default to off for games the package does not list. Packages should load every sound they define.

Reading a sound item walks the matching property lines. When a line has too few values to carry the game, volume and path, the loader returns the object built so far. That return ends the whole item, so one malformed line silently drops every valid line after it. The fix is to skip only that line with continue and keep reading. Lines that are read stay parsed the same way, including the optional percent from the fourth value.

The scoreRandom matrix is filled by a double loop over both indices. Each pair is written to both [i, j] and [j, i]. Take a package that defines only scoreRandom_1_2. At (1,2) both cells get the file. At (2,1) the empty item for scoreRandom_2_1 overwrites both cells again. That is why the defined pair vanishes. I don't want to special-case the order of the loop. Instead, [i, j] takes the new item only when the cell is still null or the new item has files. The mirror [j, i] is filled only while it is null or has no files. When both orders are defined, each direct entry wins and neither gets overwritten by the other's mirror. The inner loop also uses GetLength(0), which is fine only if the array is square. I should check that.

For backgroundSoundWhileWin and noBackgroundWhileEffectPlaying, the loader calls the two-argument getPropertyBoolValue, so the default comes from that overload. I still need to look at what it returns for a missing index. Passing false makes the intended default explicit, the same way backgroundIsMusic already passes true.

A test should load a package file from a temporary sounds folder. It should include a short random line followed by a full one, and check that random still has a file. It should define scoreRandom_1_2 alone and check that both [1, 2] and [2, 1] contain files. It should also check that the explicitly given noBackgroundWhileEffectPlaying values read back as true and false.